The studio can't be driven reliably when it starts outside its usual startup sequence, for example from an automated test host. Many shared globals in the wavelevel module, such as the marker, thumbnail, URL, SMIL, error-log and profile arrays and the settings folder path, stay unset until some later code fills them. The first access therefore fails. The module's `Sleep` also freezes the UI thread, so timers, dialogs and message boxes stall during any wait. I want these globals usable from the first moment, the settings folder defined up front, and waits that keep the window responsive.

Today `Sleep` is a straight kernel32 declare. Any wait the studio does blocks its own thread outright, and no messages are processed. Under normal use that mostly just freezes the window. When the studio runs on a thread that also hosts a timer, the timer cannot fire while the code sits in `Sleep`. The test helper's message-box answerer is such a timer, and so is anything else that has to react during a wait. The result is a hang. I'll keep the name and signature so every caller stays untouched. The body will first pump pending messages with `Application.DoEvents` and then sleep for the requested milliseconds. A wait loop therefore gives the UI a turn on each pass.

DoEvents brings re-entrancy. While a caller is in `Sleep`, click handlers or timer ticks can run and modify the same globals. Existing wait loops need a look to confirm they tolerate that. Worker-thread callers without a message loop should be unaffected beyond the actual sleep. Only one pump happens before the sleep, so a long single sleep still blocks for its whole duration. Callers that wait in small steps benefit most.

Most of the shared arrays are declared without bounds, so they are Nothing until a ReDim somewhere runs. I'll give them fixed sizes at declaration. The marker, thumbnail, URL, SMIL and error-log arrays get an upper bound of 32767, which matches the Int16 counters `Slides` and `Markers`. `WMEProfileArray` becomes 18 by 2 and `aryText` gets an upper bound of 7. Code that later ReDims or assigns a whole new array still works. Anything that tests these arrays with `Is Nothing` to detect first use would change meaning and still needs a look.

`ZenleRiaSettingsPath` gets its value at declaration: the root of the application's drive plus "ZenleriaStudioSettings\", trailing backslash included, so existing concatenations keep working. The profile save and open dialogs in Mainscreen should point at the profiles folder under that same root rather than under `AppPathy`, so both agree. `CodeKey` gets a fixed default value. `ImageWidth` starts from `SBitmapWidth`. Module fields initialise in declaration order, so I have to check that `SBitmapWidth` is a constant or set before this point, or `ImageWidth` would silently start at zero.

`keyVal` changes from Integer to Char, so it holds the typed character. VB won't implicitly convert an Integer key code into a Char. Every place that assigns or compares `keyVal` probably needs adjusting, and I'll go through them. Alongside this, the PowerPoint capture moves to a form-based screen window and a `DrawToBitmap`-based capture. It also builds the export file path with `Path.Combine`. That module relies on these globals being ready.

A test should pin down several things. Calling `Sleep` on the studio's UI thread while a message box is open lets the answerer click it and the call returns. The sized arrays can be indexed right after start-up, including at index 32767, without a prior ReDim. `ZenleRiaSettingsPath` sits at the drive root and ends with a backslash. The profile dialogs open in its profiles subfolder. `ImageWidth` is non-zero at start.